Printer discovery misbehaves when a driver's dependent-file list contains a very short file name, such as a bare header. It probably throws or misclassifies the driver. Short names should simply count as "not the support DLL" so listing and classification still work.

The support-DLL check probably compares each dependent file of a driver against SupportDLL's pattern by looking at the name's leading and trailing parts. It likely does not confirm first that the name is long enough. A file name shorter than either end of the pattern could then raise an out-of-range error or compare the wrong characters. That would break classification for every printer using that driver. In the test fixture, "T4 Driver" lists KMPSNT4.DLL and should be treated as supported. "T4 Other Driver" lists only UNIDRV.DLL and should not.

My fix is a length guard in the matcher. A name shorter than the pattern's prefix and suffix combined fails to match before any slicing happens. I prefer this to rewriting the comparison as a regex, because the rest of the matching logic stays untouched. I also need to make sure the prefix and suffix cannot overlap on a borderline-length name, and that case handling stays as it is now.

For the test, I add a short name, T4.H, to the other driver's dependent list. The existing expectations about which printers count as supported should still hold, with no exception thrown.